After a successful save in the 1800 US census detail form, the dialog should close once with an OK result, and the Closing handler should not ask to save data that was just saved. A failed save should still show the error and then close. The other census detail forms need the same behaviour.

Right now, after CensusUpdate succeeds, the code sets Me.DialogResult to OK before it clears mblnValueChange. A Finally block then calls Me.Close() on both success and failure. Setting DialogResult is probably what ends the modal dialog and runs the Closing handler. If so, the order matters: the flag has to be False before DialogResult is set, or Closing could ask to save again. The extra Close on the success path also adds a second close request that seems unneeded. I will clear mblnValueChange first, then set DialogResult. I will also move Close out of Finally into the Catch block, so only a failed save closes the form that way, after the error box. On failure the flag is still set, so Closing may still offer to save. I update the comment to say this.

The frm1901Canada, frm1871Bldg, frm1901UK, frm1906Canada, frm1831France, frm1870Mort, frm1861Canada, frm1911Canada and frm1891Canada detail forms get the same reordering. A test should check two things. First, a successful save closes the form with DialogResult OK and no save prompt. Second, an update that throws shows the error message, closes the form, and does not return OK.